In the camera follow code, the local called `width` actually holds half the view height, and `height` holds half the view width. The clamping still comes out right, but the swapped names make the logic and its comment hard to trust or change. The names should match the values, with no change in behaviour.

The camera computes `ViewSpace.Height * 0.5f` into a variable named `width` and `ViewSpace.Width * 0.5f` into one named `height`. It then clamps Y with `width` and X with `height`. The axes pair up correctly: vertical clamping uses half the view height and horizontal uses half the view width. So there is no bug, only names that say the opposite of what they hold. Anyone who "fixes" the apparent mismatch by swapping the uses would break the clamping. I will rename them to `halfHeight` and `halfWidth`, which also says they are half-extents, and keep every expression the same.

Nothing else in the method needs to change, and the comment about the 1280-wide view and the 640 to 2360 range still holds. The small-room case, where `MathHelper.Clamp` lets the lower bound win, stays as it is. A test should fix the camera position for a target near each room edge, and for a room smaller than the view, so it can show the rename leaves the results unchanged.